When a FullStatus is serialized and read back, its LastCorrectLocationTime comes back lost, and the Clone comment even admits this. Anything that relies on it after a stream round trip sees a wrong value. The field should survive serialization like the other status fields do.

FullStatus writes IdVehicle, Time, Latitude, Longitude, Address and more with a BinaryWriter, and reads them back in the same order with a BinaryReader. LastCorrectLocationTime is simply not part of that sequence. A doc comment on Clone warns that the field is lost on the stream. It reads like a known gap that was never fixed, not a deliberate choice. I want to close the gap instead of keeping the warning, so I will write and read the field as an Int32 right after Time, which is also an Int32. Once the gap is closed, the comment on Clone is wrong and should go.

Write and read must stay in step. Putting the field in the same slot on both sides keeps later fields aligned. Any bytes already stored or sent in the old layout will no longer parse correctly, so I need to check whether anything keeps serialized FullStatus data or mixes builds across the wire. The round-trip test should set a LastCorrectLocationTime that differs from Time and check that it comes back unchanged. It should also keep checking the fields after it, which proves they did not shift.